The manual signing resource dialog rejects account and certificate profile names unless they contain only ASCII letters, digits and hyphens. That rule is too strict for names people actually use and blocks valid input. Only empty names should be refused, and other input should be accepted.

Today ValidateName in ManualSigningResourceDialog does two checks. It returns "Enter the {name}." when the value is empty. It also returns "The {name} can contain only letters, digits, and hyphens." when any character is something other than a hyphen or an ASCII letter or digit. That character rule is the problem. It refuses names the service probably accepts, and the dialog has no reason to guess the service's naming rules. I could widen the allowed character set, but any guess could go stale again. So I am reducing ValidateName to the emptiness check alone and letting the service report a bad name. The endpoint validation stays as it is.

In DialogTests, the Manual_resource_dialog_refuses_bad_values_and_accepts_good_ones theory has a case that expects an account containing a space to be refused with the "only letters, digits, and hyphens" message. That case no longer holds, so I am dropping it. The remaining cases, including the empty profile, still need to pass. I may also want a new case proving that a name the old rule rejected is now accepted.